When the connection drops or a request times out, the REST layer lets a raw HttpRequestException or TaskCanceledException escape instead of the app's NetworkException. Callers that handle network failures therefore miss these cases. Every HttpClient connectivity failure should surface as a NetworkException flagged as a web error.

Today the service layer wraps some failures in NetworkException, but HttpClient signals a missing connection with HttpRequestException and a timeout with TaskCanceledException. Neither is caught, so they pass straight through. The pager test even expects HttpRequestException after the service is disposed, which shows the leak. My fix is to catch those two types next to the existing catch and rethrow them as NetworkException around a WebException built from the original message and cause. That way IsWebException stays true and the existing consumers that branch on it keep working, and I don't need to teach each caller about HttpClient's exception types.

In the tests, the pager assertion changes to expect NetworkException with IsWebException true. The rim view model test gets a second case: dispose the service, clear the recorded calls, force-load again, and check that "error state" is still reached. While I'm in the file downloader, I'll dispose the stream from GetStreamAsync with a using block.